In TranslateUI of SLTranslateLevelComplete, the variable holding the chosen language is called K. That name says nothing about what it holds, so the method is harder to read. The local should have a descriptive name, and the level-complete screen must keep behaving exactly as it does now.

Right now TranslateUI creates a MultiLang. It then reads the "language" key from PlayerPrefs into a local named K and prints it. If the key is missing, it writes "English", saves, prints a warning, and sets K to "English". Finally it passes K to ML.SetLanguage and fills SLLvlComplete and SLcount from the localized strings. The logic works, but K is opaque. Someone reading the method has to trace its assignments to learn that it is the language name, even though the comment above already describes the fallback.

I am only renaming the local to language, in its declaration and at every use: both assignments, the print, and the SetLanguage call. I am not restructuring the method or pulling the PlayerPrefs read into a helper. Other screens probably repeat the same pattern, but changing that is outside this cleanup. K is a local, so nothing outside the method refers to it. The new name matches the PlayerPrefs key string but does not clash with anything in scope. There is no behaviour to test beyond confirming that the screen still compiles and translates as before.